When one EXP export covers several BACnet adapters, each server's device FB gets a bare name: "Device" for the first, then a numbered "Device_1". It is unclear which adapter owns it, and servers of different adapters can clash. Each server device should carry its adapter's name, like every other global of that adapter.

For each server, the code picks the device instance name with CheckVarName("Device", usedObjNames, null). That call only makes the name unique against names already used, so a second server becomes "Device_1". Every other global of an adapter is prefixed with adapterName, but the device instance is not. The result is misleading names that don't match their adapter, and probably clashes across adapters' lists. I'll pass adapterName + "Device" to CheckVarName, so a server under adapter "Device_1" is named along the lines of "Device_1_Device". I keep CheckVarName and usedObjNames so the uniqueness fallback still applies.

For a single-device export, adapterName is probably empty. If so, the name stays plain "Device", which ExpTests expects, but I still need to check that. The calls that pass Device := ... to each object must use the same devInstance, and probably already do. A test should pin both cases: "Device" for a single device, and distinct adapter-prefixed names in the all-devices export.